Syncing a report with several labels gives wrong results once one label matches the dictionary. The matched row's language list replaces the caller's list for every label that follows. New labels are then stored under the wrong language columns, and the result no longer matches the languages the caller sent. Languages the row lacks, or that a site row leaves null, are dropped. Separately, adding a new label when no Korean text was sent fails with a database error.

Wanted: the result keeps the caller's language list and order. Each value is replaced by the dictionary text where the row has that language, and otherwise keeps the text sent. New labels are stored under the right columns. A label with no Korean text is still added, with empty Korean columns.

Today, when `syncResource` finds a dictionary or site row for a resource, it ends by assigning `info.Language = tmpLanguages` and `info.Resource[index].Value = tmpValues`. That lets one resource's row decide the language order for everything after it. `languges` is joined once up front, so later comparisons still use the caller's list. But the values of later resources are still in the caller's order while `info.Language` now describes the row's order. `insert` also maps values to DD_REPORT columns through the current `info.Language`, so a new label after a matched one lands in the wrong columns. When a site row replaces the lists wholesale, a language that is null there simply vanishes from the result.

I want `info.Language` to stay the caller's list for the whole call. Instead of swapping lists, I walk `info.Language`, look each code up lowercased in `languages`, and where it is found I write the matching `tmpValues` entry into that slot of the resource's `Value`. Where it is not found, the sent text stays. This relies on `languages` and `tmpValues` lining up index for index, which I still need to confirm in the code that builds them. I could rebuild a merged language list instead, but that changes what callers get back and keeps the ordering problem for `insert`. Writing in place keeps the array lengths equal to `languageLength`. The `isUpdate` comparison stays as it is. The comments on the join, the site-row replacement and both summaries need rewording to match.

In `insert`, Korean is the fallback text for missing languages, but `@DD_KO` and `@DD_KO_FULL_NM` are bound only when ko/kr was sent. Without it the statement fails. I bind both to `tempValue` when `checkVector[0]` is false. Since `tempValue` is empty in that case, the Korean columns get an empty string, like the other missing ones.

Tests should pin down several cases. With "en/us,ko/kr" against a row holding only ko/zh/vi, the result keeps en/us,ko/kr, keeps the sent English, and takes the row's Korean. A second, new label in the same sync is stored under the correct columns. A site row with a null Korean keeps the sent Korean while taking its English. An English-only insert now succeeds with empty Korean columns. The existing failure test relied on that missing-Korean error to get a `SqlException`, so it needs another way to make the database fail, such as dropping the site table.